When a rank award contains a number prize that is neither gold nor diamond, such as experience listed after a gold prize, the award bag shows it with the previous prize's currency word and type. For example, 50 experience after 500 gold reads as "50gold". Each number prize should show only its own currency, and an experience prize should show its bare count. A test should cover this.

In the rank-award path of AwardBagMgr, nAwardType and strMoneyType are declared once, before the loop over NumberPrizes. They are only set when the type is GOLD or diamond. A later prize of any other type therefore inherits the last values, and experience after gold shows as gold. The fix resets both at the top of each iteration, to EAwardType.Max and an empty string, before the type checks. I considered adding an explicit else branch, but that would need to know every other number type, and the reset covers them all.

The item loop has a related fall-through. The NUMBERPRIZE case and the default case both use break, so they drop to the code that appends "X" + Count and add a repeat of the last entry. Changing both to continue skips them. For consistency, the base-item and avatar lookups should skip unknown ids rather than dereference null.

The test loads the items, prizes and experience-prize replies and waits for three cells. It then pins the labels to "500gold", "50" and "Star HatX1\n1 day", which checks the bare count and that no extra entry appears.